A log target's flush timing drifts out of step with its configuration. If the flush interval is set while timed flushing is off, the target starts flushing on that interval anyway instead of staying on its maximum idle interval. A target loaded from XML keeps whatever active interval it had before, ignoring the loaded timed setting and interval. The active interval should always follow the configured timed setting and interval, however they were set.

The IsTimed setter copies flushInterval into activeInterval when timing is on and otherwise sets MaxInterval. The FlushInterval setter, though, assigns activeInterval unconditionally. Setting the interval on an untimed target therefore overwrites MaxInterval and quietly makes it timed in practice. LoadFromXml reads isTimed and flushInterval straight into the fields, skipping both setters. As its comment admits, it never refreshes activeInterval, so a loaded target runs on a stale value.

In the FlushInterval setter I'll only update activeInterval while isTimed is true. In LoadFromXml, right after reading both attributes, I'll set activeInterval to flushInterval if timed and MaxInterval if not, which is the same rule IsTimed applies. I'm repeating that rule rather than routing the load through the setters because the setters start with early-return guards whose conditions I'd have to check before calling them from load. Both stale comments need rewriting. Tests should cover four cases: setting FlushInterval while untimed leaves MaxInterval, setting it while timed takes effect, loading timed XML yields the loaded interval, and loading untimed XML yields MaxInterval.